The type-name converter carries a private copy of a whitespace-skipping helper that the shared expression utilities already provide. It also guards the alias and static-using dictionaries against null in the using-directive converter, and it has two consecutive branches in the type scan that do exactly the same thing. This makes the class longer and harder to follow than its behaviour needs. I want the class trimmed to that behaviour, with no change to any converted output, so that later work on type conversion starts from a smaller file. The long summary comments should go as well.

Today TypeNameConverter has its own private SkipSpaces, which advances an index past plain space characters only. It is used in three places in the type scan: once to find the character after a chain, once to find where an array rank starts, and once to step between rank brackets. I want those calls to go through ExprUtil.SkipSpaces and the local copy to be dropped. Before I do that, I still need to confirm that the shared helper stops at exactly the same characters. If it also skips tabs, a line with a tab before "[" would now be treated as an array rank where before it was not. That is the one place where output could quietly change.

The scan in Convert also has two blocks in a row that each append the chain unchanged, set i to end and continue. The first one fires for a qualified name, for a name that still holds '.' or ':', or for a continuation of a multi-word C++ type such as "long long". The second fires after "new" when the next non-space character is '['. I am merging both into a single condition. To do that, next has to be computed before the check, which means it is now also computed for chains that are skipped anyway. That costs almost nothing and changes no result. Because && binds tighter than ||, the array-creation clause groups on its own without extra parentheses. I keep the comment about array creations keeping their element type and rank, since the reason for that clause is not obvious from the code.

In ConvertUsing, the static-using branch and both alias branches write to staticUsings, typeAliases and namespaceAliases only when those dictionaries are non-null. I am removing those guards and writing to the dictionaries directly. That is only correct if every caller passes real dictionaries. I have to go through the call sites of ConvertUsing, and anything else that forwards these three arguments, to check that none of them passes null. If one does, it must be given an empty dictionary instead, or it will start to fail on the first static using or alias it meets. I prefer this to keeping the guards because a silently dropped alias is harder to track down than an immediate error.

The XML summaries on ConvertTypes, ConvertDottedNames, ConvertUsing, WrapReference, IsContinuation, IsTypePosition, ReadChain, StripSystem and QualifyChain go as well. Most of them restate what the method names and bodies already say. The inline comments that explain non-obvious steps stay: the note on array creation and the note that "T[]" becomes a vector while "new T[n]" was excluded.

Some edge cases need to keep working exactly as before. A qualified name followed by "[" is skipped, as it was. "new T[n]" is still left to the creation converter. "new T()" still goes on to conversion, because the '[' test fails. And with UseVectorsForArrays set, a type followed by several rank groups with spaces between them still gathers all of the groups.

Tests should pin these down. "new int[5]" must come out unchanged by this converter. "int[] a" must become a vector when vectors are enabled. "long long x" must not have its second word remapped. A "using static" line and both kinds of alias must still fill the right dictionaries and produce the same C++ text as they do today.